When the client process runs in a culture that writes dates day-first with dots (for example German), the dates the library stores for albums, CAPs, orders, treatments and visits are probably not read back as the same dates by the server. The test suite should cover that case so these dates are checked to round-trip whatever the client's culture.

The shared test base class sets up data and has helpers such as the one that returns the ids of a list. It has nothing that switches the thread's culture. The date-handling code probably formats DateTime values with the current culture, so a culture like de-DE writes strings the server reads differently. The tests for albums, CAPs, orders and treatments need one easy way to run code in such a culture, and the culture must always be restored afterwards. Otherwise a failing assertion leaves de-DE in place and breaks later tests. Test parallelization is already disabled, so changing the shared CurrentCulture does not affect other tests running at the same time.

I'll add a static helper to the base class that saves CultureInfo.CurrentCulture, sets de-DE, runs the action and restores the old culture in a finally block. This needs System.Globalization. Putting it in one helper is better than repeating the swap in every test class.

The tests should check that the created date stays today. They should also use explicit dates such as 2026-02-05, where swapping day and month gives a different but still valid date, so a silent swap is caught instead of only an outright error. The library's date formatting itself still needs fixing elsewhere.